The main window has no way to reach the one-key design check or the schematic tools for the design that is in front. Users need both pages reachable from the main menu, and the main window should come forward when a design asks to show the main view.

Right now the main view's constructor registers only two pages with AddPage: "登录" and "个人资料". The profile page opens inside the main window through OpenPage. RegisterListen reacts to Login_Update and Login_Exit by refreshing the user label, and it ignores ViewCmd.ShowMainView. I'm adding two entries, "设计检查" and "原理图工具", for the new DsnCheckPage and DsnToolsPage. Both derive from BaseDialog, so I open them as owned dialogs with Show(this) rather than OpenPage. That lets them float beside the main window and track whichever design is in front, and it keeps the main page area free.

DsnToolsPage already refreshes itself on ShowMainView. The main view should also respond to it by calling activeWindows, so a request from the design side brings the app forward. I still need to check that activeWindows behaves well when the window is minimised.

For tests, I want the check flow pinned per port: faults are found, a clean design reports zero, and switching the front design brings back its errors.